Weapons that land with no horizontal speed misbehave. A shell fired or dropped straight down has a zero horizontal heading, and several shots turn that into NaN. Rollers and similar shots then get stuck or vanish, defense and morph walls get unusable end points, and mines and tracers get an undefined rotation. Each should act as if the shell were flying along X. Separately, lava sometimes pools and raises the ground before it has run to the bottom of a downhill channel. It should only pool once it can no longer flow anywhere.

Several shot classes take the shot's speed, zero its Y component and call Normalize on the result to get a horizontal heading or a perpendicular. The roller reverses the heading and normalizes it before scaling by Configuration.RollerSpeed and taking Atan of X over Z. The wall builds a normal from (-speed.Z, 0, speed.X). The mine, the tracer and another shot all compute a rotation from a flattened, normalized speed, and that last shot also builds a perpendicular strip from the same (-Z, 0, X) form. With a purely vertical speed, every one of these vectors is zero. Normalizing a zero vector gives NaN, and the NaN then spreads into positions, wall points and rotations. The existing comments even say so.

I want one rule for all of them: a straight-down shot behaves like a shot travelling along X. For the perpendiculars, the wall normal and the strip direction, that means substituting UnitZ when the vector is zero, since UnitZ is what (-Z, 0, X) gives for a heading along X. For the roller the heading itself is what matters, so a zero heading becomes UnitX before normalizing. For the rotation code in the mine, the tracer and the other shot, I would rather not invent a heading. I skip the Normalize when the vector is zero and let the existing Acos and sign-of-X logic run on a zero vector. The comments I am writing state that this yields a quarter turn, which matches the rotation a shot along X gets. The test should confirm that the result is exactly PiOver2. The speed.X <= 0 branch is taken for zero X, so I still need to check that this branch gives PiOver2 and not its opposite.

The liquid spreading has a separate bug. In the loop over cells, pointChanged is reassigned by SpreadLiquid on every iteration. After the loop, the "raise only when spreading has stalled" check reads pointChanged, so it really reflects only the last cell processed. If the last cell stalls while earlier ones flowed, the lava raises the surface too early. I will base the decision on noOfSpreads being zero instead. That counter is probably incremented inside the existing "if (pointChanged)" block, so it records whether anything spread at all this step. I need to confirm it is reset each update and not carried between calls.

On edge cases, the roller, mine and tracer paths only change behaviour when the horizontal speed is exactly zero, so any nonzero heading keeps its current result. A tiny but nonzero heading still normalizes as before.

For tests, I will add "Slingshot" to the list in the existing rolling test, so that a straight-down Slingshot must finish with a non-NaN position. I will also add a test that drops a Defense Wall and a Morph Wall straight down. Each must rise above 35 at five units along Z and leave the ground at 30 eight units along X, which is how a wall stands for a shell along X. The same test fires a Cruiser Mine and a Tracer straight down and checks that the last mine's Rotate and the last tracer's private rotate field are PiOver2.

For the lava, I will build a dead-end channel. The landing cell is at 30. A channel falls by 2 per cell along X, starting at 29 one cell over. One cell the other way is a pit at 29, and everything else is a wall at 40. I will run updates until the channel's end changes colour, then assert that both neighbours are still exactly 29. That pins down that nothing was raised while flow was still possible. Finally I will let the shot finish so the round cleans up.